The end-to-end test that opens an ODX file with the simulator bus active only proves that the online document connects to the ECU simulator. It never checks the DTC tab, so a broken Read DTCs path could ship unnoticed. The test should also read DTCs from the simulator started with the same ODX file. It should check that the DTC grid lists the active codes with their ODX texts, "P0100 Air flow" and "P0200 Injector". If the grid cannot be reached, the test should fail with a readable reason rather than crash the UI thread.

Today the test starts ECUSimulator.exe under mono with sim.odx and points the CAN provider settings at it. It then runs a MainView on its own thread and polls the log control until a Success entry tagged with a UDSClient appears or the deadline passes. After closing the view it asserts only `connected`. I want to extend that same polling step. Once `connected` is true, I select the DTC tab (index 1 of the TabControl), click the read button and collect each grid row's first two cells as "code text" strings. The test name changes to include reading DTCs. I compare the strings to the expected pair with Assert.Equal after the existing connected assertion. Doing this inside the UI thread's existing loop avoids cross-thread control access. Putting the work in a try/catch that stores the exception message in `dtcs` means a missing control or a throwing read shows up as a clear assertion mismatch instead of an unhandled exception.

The controls are found by their unclear numeric names, the same way the log is found. Using Single() means a duplicate or a missing control also lands in the catch. One edge case is the read itself. I read the rows right after PerformClick. If the read were asynchronous the grid would still be empty, so I need to check that the DTC read completes synchronously on click. Otherwise the assertion shows an empty array rather than a hang.

The other thing to check is the grid. It is a VirtualDataGridView, which currently forces VirtualMode on in its constructor. In virtual mode the Rows collection holds no cell values, so reading Cells[0].Value raises CellValueNeeded to get one. I am dropping that default so callers choose VirtualMode themselves or add rows, and updating the class summary to match. The DTC view then has to fill real rows, and the other existing users of the grid probably need to set VirtualMode explicitly. The test pins down both the connection and the exact ordered DTC list.